Exporting through ffmpeg from frmExportFFMpeg fails when something already holds the output name, such as an empty placeholder file. It also fails on systems whose path separator is not a backslash. The export should overwrite that placeholder and hand ffmpeg a valid path, so the conversion completes.

Today the process arguments are built as -i "input", then OutPutParam, then the quoted OutPutFile. The paths come from Application.StartupPath joined with hard-coded backslashes. When an empty placeholder file already claims the output name, ffmpeg sees an existing file. It then stops to ask about overwriting, probably on the redirected stdin, and never writes anything. Putting -y ahead of -i makes ffmpeg overwrite without asking. I would rather do that than delete the placeholder first, because the placeholder is what reserves the name. The output path also needs its backslashes replaced with IO.Path.DirectorySeparatorChar, so that on a Unix-style system ffmpeg does not read them as part of a file name.

The input path keeps its backslashes. I should check whether callers already normalise it. OutPutParam still needs its leading and trailing spaces. Other callers move to -metadata title and the modern flag names, which fit this argument layout. A test should export over an existing empty file and confirm the output is written at the separator-corrected path.